When the viewer service sits behind a proxy that briefly fails, `--run-tests` can get a 503 with an empty body while polling for a test result. The CLI then fails on parsing that body instead of treating it as the transient HTTP failure it is. The run should ride out such a hiccup and still finish with the verdict the tests earn.

Right now `SendCore` always calls `ReadFromJsonAsync<JsonElement>` on the response, whatever the status. An empty or non-JSON body makes that throw a `JsonException` before the status code is ever checked. So a 503 from a proxy surfaces as a parse crash, not as an HTTP error that the rest of the client can classify. The simplest fix keeps parsing as it is and catches `JsonException` only when the response is not a success. On a success, a bad body is still a real protocol problem and should throw. On a failure, `payload` stays `default`, with `ValueKind` Undefined. `Text` then has to check that the element is an object before calling `TryGetProperty`, because that call throws on non-objects. The error text falls back to "HTTP " plus the status code, so the message still says something useful. The 409/`ProbeBusy` branch keeps working, since it only matches on a parsed error code.

For the test, I reuse the existing red-run scenario. Its `HttpClient` gets a delegating handler that answers only the first `ResultTool` poll with a bare 503 and passes everything else through. The run must still end `Red`. That requires the polling path to treat the 503 as transient. I probably need to check that this retry handling exists elsewhere and fires for status-only failures.